In the list filter model's query-building method, the local list that gathers each condition's combined CAML fragment is named `tw`. The name says nothing about what it holds, so anyone reading or changing the filter logic has to trace every add call to work out its role. Please give it a name that describes its contents. The fragments are the OR-joined groups from dropdowns, autocomplete, users and terms, and the AND-joined slider ranges, all of which go to `CAMLGenerator.BuilderFieldQuery` alongside `preds`. Behavior and the generated query must stay exactly the same.

Right now the method builds two collections while it loops over `Conditions`. One is `preds`, a list of `CAMLPredicateData`. The other is `tw`, a list of strings. Each branch that produces a combined fragment appends to `tw`. The dropdown and autocomplete branches join their values with "Or". The date/multi branch joins `misPreds`. The user branch joins `userPreds`, and the terms branch joins `termsPreds`. The slider branch builds an "And" join of min, max, or both. After the loop, `tw` is passed as the second argument to `CAMLGenerator.BuilderFieldQuery(preds, tw)`. So `tw` holds already-composed groups of predicates, and `preds` holds single predicate data items.

The problem is purely readability. `tw` is an unclear abbreviation, and it sits next to `preds`, which is much clearer. A reader can't tell how the two differ without reading every case. I'll rename it to `groups`, because each entry is a joined group of predicates rather than a single one. That makes the split between `preds` and `groups` plain at the call into `BuilderFieldQuery`. I considered longer names like `joinedPredicates`. I prefer a short name that still says "grouped", because it's used in many branches and keeps those lines compact. I'm not changing the method's structure or pulling the joins out into helpers. That would go beyond a rename and risk changing how the query is put together.

The rename has to reach every reference: the declaration, every `Add` call in the dropdown, multi-value, autocomplete, user, terms and slider branches, and the final `BuilderFieldQuery` argument. If I miss one, the compiler will catch it, because `tw` won't exist anymore. It's a local variable, so nothing outside this method depends on its name. I should check that no other local or field in the method is already called `groups`, so the new name doesn't shadow or clash with anything.

There is no behavior change to test as such. The useful check is that the CAML produced for a given set of conditions is the same before and after, across each filter type that feeds this list. If there is an existing test comparing query output for sample conditions, it should pass unchanged. Otherwise a build and a quick manual filter run on a list is enough.